When a player pauses, opens the options and chooses Main Menu, time stays frozen at zero. The loading scene and the main menu then run paused until some later level's fade restores speed. Leaving a level this way should give normal game speed back right away.

Today ReturnMainMenu.OnClick closes the window and broadcasts QuitLevel, WonLossMessageFinished and OnHideOptions, but nothing resets the speed. A level left while paused therefore keeps Time.timeScale at 0. The scene setup works around this with a "Time Scale" object carrying SetTimeScale set to 1. The test says plainly that normal speed only comes back with the next level's fade. Until then, the loading scene and the main menu sit frozen. Patching each later scene to set the scale would treat the symptom too late. The cleaner fix is to reset speed at the moment the player leaves.

So OnClick will broadcast GameSpeedReset before QuitLevel. The listeners for GameSpeedReset probably restore the scale, but I still need to check that they do, and that they run while paused. With that in place, the SetTimeScale workaround in the level setup becomes redundant and goes away. The test should click Main Menu from the options while paused. It should then run until the DungeonList window is current, with a bound of 300. It checks that the loaded level is MainScene and that Time.timeScale is 1, with no manual level load or FadeFinished broadcast. Reaching the dungeon list at all shows the menu actually runs.